The goal component's entity wrapper still reaches the entity service through the RiaServices-qualified path. It should call EntityService directly, like the rest of the goal component's wrappers, so the component builds against the intended service and behaves exactly as before.

Right now this wrapper goes through RiaServices.EntityService twice. The first call is GetWrapperInstance, which resolves the ContextActorLink wrappers from the use-case component by their subtype name. The second is UnproxyEntity in the constructor, which stores the unproxied IAbstractDiagramNode as Instance. I want both calls to use EntityService directly. Keeping the qualifier, or adding an alias, would leave this file inconsistent with the direct usage I'm aiming for. Whether EntityService resolves unqualified here, through a using directive or the enclosing namespace, still needs a look, and other wrappers in the component probably need the same switch.

Behaviour should not change. The arguments stay the same, the ContextActorLink subtype string stays the same, and results are still exposed only as IDomainEntityWrapper. Instance still refers to what the service returns, not to the argument as passed. GoalDiagramReference gains a public full-name constant alongside this, but this file keeps its string literal. A test should pin down two things: the ContextActorLink wrappers are still resolved by that name, and Instance is the unproxied entity.